When a player taps a PvP chapter in the mission top screen, the flow goes to the PvP ranking, then to opponent select, then to the final check. Nothing along the way records which quest the PvP chapter stands for, so the battle that follows is not tied to that chapter's stage or its BP cost. Tapping a PvP chapter should select that chapter's quest, the same way tapping an ordinary chapter leads to a selected quest.

Right now the chapter list code builds a PvP row whenever the chapter json has type "pvp". It fills in the win count and binds the button to OpenPvp, which takes no arguments. OpenPvp checks CanTap and sets Ranking.s_RankingID and s_RankingFrom before moving on. It never touches s_selectQuest or s_selectBP, so whatever values those held from earlier stay in place. Later screens such as opponent select and the final check probably read those fields, so the PvP battle can run against a stale quest or none.

My plan is to pass the chapter's json into OpenPvp through a lambda, which closes over the loop's json. Inside, I take the first entry of its "quests" array and store its mst_stage_id and bp. A PvP chapter should have only one quest to fight, so using the first is reasonable. If the array is missing or empty, I leave the fields as they are instead of clearing them. I should also check that the closure picks up the current row's json and not a shared loop variable. A test should open a PvP chapter and confirm that the final check reaches battle with the chapter's stage selected.